The document type component is hard to read and review because almost every condition is first copied into a throwaway boolean (flag, flag2, flag3 and so on), which is then tested on the next line. A few locals have meaningless names, such as the one that tracks whether the native template finished construction, and one function-pointer argument carries a noisy explicit cast. I want this file tidied so that each condition reads directly where it is tested and names say what they mean. Behaviour must stay exactly the same, because native and COM callers depend on it.

Right now nearly every branch in this class works in two steps. It first stores the condition in a local bool, then checks that bool. Frame.IsConnected, the null checks on m_createDocumentWindow, m_documentWindowType, the doc template pointer and the document window site, the string.IsNullOrEmpty checks on document IDs, the 38100/38200 range check, and the Control/WPF element test in the document creation path all follow this pattern. Each local is used once, right after it is assigned, so it adds a line and a name and carries no meaning. In EnsureCanAdd the local that records whether ConstructDocTemplate has run is flag2, and the finally block reads it through a further negated local, flag4. That makes the unwind path harder to follow than it needs to be.

My plan is to put each condition inline in its if statement and delete the single-use locals. Every one of these locals is a plain bool that is read only once, directly after it is computed. Inlining them therefore keeps evaluation order and short-circuiting intact. That includes the compound checks, `null == obj as Control && !IsWpfElement(obj)` and `38100 > documentTypeId || 38200 <= documentTypeId`, which keep their exact operators. The calls that do have side effects, AddDocumentToTemplate and IsDocumentModified_, are still called exactly once and at the same point. Only the value is no longer parked in a variable.

I could have used a larger restructuring, for example folding the five near-identical Save_/Close_/SaveAs_/Print_/PrintPreview_ ID parsers into GetDocumentID, or merging the command-execution methods. The code clearly invites that. I am holding back on purpose: this pass should be reviewable line by line as behaviour-preserving, and merging methods that sit behind COM entry points deserves its own change. The same goes for the null-on-failure contract of document creation. Its comment says callers must handle null, and I leave it as it is.

For names, I will call the construction tracker `constructed`, so that `if (!constructed)` in the finally block reads as what it is: clean up the raw allocation if ConstructDocTemplate never returned. Both branches of the try still set it to true, and the finally still calls ___CxxCallUnwindDelDtor with DeleteDocTemplate and the raw pointer only when it is false. In SetIcon the local copy of m_icon is currently icon2, next to a parameter named icon. I will rename it heldIcon so the two no longer look related.

The one edit that is more than cosmetic is dropping the explicit `(delegate*<void*, void>)` cast on `&NativeMethods.DeleteDocTemplate`. The address-of can infer its function-pointer type from the target parameter. That only works if ___CxxCallUnwindDelDtor has a single parameter of that exact function-pointer type and DeleteDocTemplate's signature matches it, including calling convention. I still need to check that declaration. If there are overloads, or the parameter is a void*, the cast has to stay.

Nothing else in the project needs to change, since no signature, message text or HRESULT changes. Tests should pin down the observable behaviour around the lines I touch. A document type ID of 38099 or 38200 throws ArgumentException and 38100 and 38199 are accepted. The setters and EnsureCanAdd throw on null or on a second add. NewDocument with null settings substitutes defaults. A registration failure returns null and disposes an IDisposable window. IsModified reports 48 or 49 correctly. Empty ID strings map to document 0.